When auto-tracking starts before departure while the app is open in front, the permissions page is not shown, so a driver using the app never gets asked for permissions. The permissions request should appear in the foreground app and stay silent only in the background. The test should cover this.

In the before-departure branch of CheckTracking, EnsureTrackingIsOnWithDisplayPermissionsPage receives inBackground directly as its display flag. That inverts the intent: the permissions page shows only when the app is in the background and is suppressed when the app is in front. The fix is to pass !inBackground. Then the page appears for a foregrounded app, and background runs stay silent as the nearby comment describes.

The existing test hides this bug. It opens the driver session, goes to My ads and taps SHARE MY POSITION by hand, so permissions come from the manual path rather than from auto-tracking. I am rewriting it to start a fresh AppSession, skip the intro and log in as the driver with autotrack already enabled over PUT. The first thing after login must then be the ALLOW prompts. After those, the menu may or may not be open, so I open it only if the screen lacks "== Menu ==". The test then goes through Driver to My ads and stops sharing. It pins down that the permission prompts appear on their own when the app is in front.